The classroom tests and the game-player test helper build their SQLite queries with literal values baked into the SQL text: assignment ids, exercise ids, the classroom id and the 'localServerURL' setting name. This is inconsistent with the parameter style the helper already uses for the URL and timestamps. It also makes the checks harder to read and to reuse with other ids. Every query in these tests should pass its values as bound parameters instead of inlined literals. The assertions should check exactly the same counts, and the seeded server URL should still be written the same way.

Right now the classroom tests call a small Count helper that opens a SQLite.SQLiteConnection on the install's data path and runs db.ExecuteScalar<int>(sql) with no arguments. So every assertion has its ids written into the SQL: "id IN (1001, 1002)", "id_exercise IN (100101, 100102, 100201)", "id_classroom = 501". In the game-player helper that seeds localServerURL, the UPDATE and INSERT already bind url and the timestamp with ?, but the name 'localServerURL' is still a quoted literal inside the statement. That leaves two styles sitting side by side.

The simplest way to make this consistent is to let Count take params object[] values and pass them straight to ExecuteScalar<int>(sql, values). Then the call sites keep their shape and only gain trailing arguments. I considered building the IN lists from an array, but the placeholder count is fixed per query and small, so writing "(?, ?)" and "(?, ?, ?)" by hand is clearer than a string-joining helper. A call with no extra arguments still works, because params yields an empty array. Any other callers of Count elsewhere in the file probably don't exist, but that needs a look.

In the seeding helper I bind "localServerURL" as a parameter in both statements. For the INSERT, placeholder order matters. The SELECT supplies id, deleted, created, modified, name, value, so the arguments must be now, now, "localServerURL", url. Getting that order wrong would silently swap name and value. In the UPDATE, the name goes last, after url and now.

Tests should keep asserting the same numbers: 2 assignments, 3 exercises, 9 alternatives, and 2 classroom links after download. After the removal path, the assignment and link counts should be 0. The download and removal scenarios themselves must not change. If a placeholder count mismatched its arguments, SQLite would complain or bind nothing, and the counts would drop. So the existing equalities are enough to catch a mistake. The server-URL seeding is covered indirectly, because the tests only reach the classroom scenes if the URL is found.